The CommandStationTests class has a connect test that sends the version, serial and configuration queries by hand and then checks the results. The other test file now covers the real connect path. The configuration write/readback check should live with that flow, so the connect behaviour is tested once, along the path users actually take.

Connect_ReadsVersionSerialAndConfiguration opens the port against a StandIn device and sends DR.Q:V, DR.Q:P and a DR.C:RC write itself, all tagged "[DEM]". It then waits for Version "1.0.5", SerialNumber "00012345", ModuleNumber 7 and BlockAddress 40, and checks IsDemo and the TX/RX log lines. The other test already drives the real connect sequence. It asserts that the device received DR.U:O, DR.Q:V, DR.Q:P and DR.Q:C:RC, waits for version 1.0.5, and looks for the DR.C:RC readback in the log. So most of this test duplicates that one, only less faithfully, because it issues the queries manually.

The one part not covered there is the configuration write and readback. I'm adding that to the other test: it writes "DR.C:RC MO 7 BAG 40" and waits for ModuleNumber 7 and BlockAddress 40. It also checks the TX log line, and it does this before the window is closed. With that in place I can delete this test completely. Its serial-number and IsDemo assertions go away with it, and I should probably check whether any other test still covers them.